The hand of cards is positioned relative to the middle of the screen, not the bottom. When HandUI lowers it to hide it, it is not reliably tied to the bottom edge, and its click strip does not reach into view, so there may be nothing to click to bring the hand back. The hand should sit on the bottom edge of the screen. When it is lowered, only a thin strip should stay visible, and that strip should be easy to hit to raise it again.

The hand panel is built with Build.Rect at 800 by 200, positioned at (0, -300). It probably keeps Build.Rect's default centre anchor. HandUI moves it between 200 (raised) and -300 (lowered). Those offsets only make sense if they are measured from the bottom edge. Measured from the centre, the lowered hand does not end up hidden just past the bottom edge. I'm assuming the pivot stays centred, since I'm not changing it. Anchoring it at the bottom middle, (0.5, 0), means a panel centred at -300 sits wholly below the screen. Raised to 200, it sits fully above the edge. I'm keeping HandUI's two offsets as they are and fixing the anchor, not rescaling HandUI to the centre anchor. The bottom anchor is the one that holds across canvas sizes.

Next is the click strip, ClickPanel, which is a child of the hand panel. Today it is 40 tall at local y 120. With the hand lowered, that spans -200 to -160 from the bottom, so it is entirely offscreen and unreachable. I'm making it 240 tall at local y 220. Lowered, that spans -200 to 40, so 40 units show above the bottom edge. Raised, it sits directly on top of the panel. I still need to check what HandUI does with hover or clicks on this strip while the hand is raised, because the strip is now much larger.

This matches the other edge-anchored pieces I'm moving: the minimap on the left edge and the recovery panel hung from the top edge. A test should check four things. The hand panel's anchors are (0.5, 0). At -300 the panel is fully below the edge. The click strip's top lies above the edge. At 200 the whole panel is on screen.